The folder download code no longer matches the folder types that the rest of the module uses. The main window's Device menu now checks download folders A to G under their new type names, but the download routine still switches on the old names. It also insists on an explicit device for downloading a folder, downloading everything, and checking whether selected files can be uploaded. The menu handlers call these with only the folder type, or with nothing. The module needs to build again. Each of folders A to G should download correctly, and menu actions should work without each caller having to pick a device.

Right now DownloadFolder takes a FolderType and a Device. It switches over seven old member names: SupperBuilder, Tomoko, RPStd, HSStd, LOCALStd, MCStd and CM4Std. Each case calls DownloadFolderCheck with the same type and stores the result in enable. When the check fails, or when the type matches no case, enable stays false and the method returns early. The main window's Device menu now builds its enabled states from FolderType.FolderA through FolderType.FolderG, which it reaches through an alias to DSS.FileOperationLib.FolderType. This switch is the part of the download path that still uses the old names, so it falls out of step with the menu. I still need to check the enum definition itself and make sure it declares exactly FolderA to FolderG.

The fix to the switch is a straight rename with the one-to-one order kept: the first case becomes FolderA, the second FolderB, and so on to FolderG. Each case still passes its own type to DownloadFolderCheck. I am keeping the switch instead of collapsing it into a single DownloadFolderCheck(ID) call. The explicit cases mean any type outside A to G still leaves enable false and returns early, as it does today. A single call would quietly change that behaviour.

The other problem is the device argument. DownloadFolder, DownloadAll and UploadSelectedFilesCheck each require a Device. The menu code calls the check methods with only a folder type or with no arguments, and its comment says the menu works against the device connected at that moment. Giving each of these three parameters a default of null lets those callers compile without changing any call that already passes a device. I still need to confirm how each method body treats a null device. It probably falls back to the currently connected device, but I will not assume that. UploadSelectedFilesCheck's existing comment says it always returns false, and I am not changing that here. I am also leaving alone the introStop call at the top of DownloadAll. Any other callers that still use the old FolderType names need to be found and updated too.

A test should pin down three things. First, each of FolderA to FolderG reaches DownloadFolderCheck with that same type and goes on to download only when the check passes. Second, a type outside that set returns without downloading. Third, calling DownloadFolder, DownloadAll and UploadSelectedFilesCheck without a device behaves the same as passing null explicitly.